Several skill states in the tank skills use vague local and field names such as num, vector, x, component and critChance. critChance is especially misleading because it stores the outcome of a crit roll, not a probability. These names make the firing logic harder to read and review. We want them renamed to say what each value means, with gameplay behaviour left exactly as it is.

In this special skill state, the bool field critChance is set in OnEnter. It is true when forceFullCrit is set, and otherwise it holds the result of Util.CheckRoll against critStat and the body's master. It is then passed as the crit argument to ProjectileManager.instance.FireProjectile. The name suggests a chance, but the field holds a decided yes or no. I'll rename it to isCrit, which reads correctly where it is assigned and where it is passed. The other option would be to drop the field and roll inside FireProjectile, but that would move when the roll happens relative to the forceFullCrit check. A pure rename has no such risk.

The same clean-up runs through the other skill states. num becomes moreMissleCount or bonusDamage, vector becomes gunForward or endPosition, x becomes knockback, component becomes victimMotor, mainTurretDir becomes aimDirection, and damageMult becomes bonusDamage, because that value is added to damage, not multiplied. The critChance field is declared without an access modifier, so it is private and nothing outside this class should refer to it. Other skill states that set forceFullCrit are unaffected, but a quick search is still worthwhile. No behaviour changes, so the main test is that everything compiles. A check that forceFullCrit still always produces a critical projectile would also pin the rename down.